The X and Z report code in the register close-out logic stores each condition in a single-use boolean before testing it. These locals add noise, and several names are misleading. `overShortPercentIslessThanMaxAllowed` and `overShortIsLessthanMaxallowed` are true when a shortage goes over the limit, which is the opposite of what they say, and the spelling varies. A reader has to check each name against its expression to trust it. The checks should read directly, with the blank-receipt and over/short limit logic left exactly as it is, so later maintenance of the limit rules is less error-prone.

Right now both report paths follow the same pattern. They compute a condition, assign it to a named bool, and branch on that bool on the next line. After the X or Z receipt is generated, `blank` holds `string.IsNullOrEmpty(receiptText)`, and when it is set a `ValidationException` is thrown with "Receipt template not found,can not generate report" before any `SqlConnection` is created. In the over/short switch, the percentage case (type 2) first sets `overShortAmountIsZero` and computes the percentage only when the amount is non-zero. The amount case tests shortage first and overage second, each through its own named local.

The trouble is the names. `overShortPercentIslessThanMaxAllowed` is true when the amount is negative and `-percent` exceeds `MaxOverShortPercent`, so it actually means the shortage is beyond the allowed limit. `overShortIsLessthanMaxallowed` has the same inverted sense for the fixed-amount limit. Anyone reading only the `if` lines gets the meaning backwards. Each local is used exactly once, right after it is declared, so it adds no explanation that the expression doesn't already give.

I could rename the locals to something accurate, such as "shortage exceeds limit". But that keeps a line of indirection for every check and still leaves a name that can drift from its expression later. Putting the expression straight into each `if` is simpler. The comparisons are short, and the comments that are already there explain the intent: zero skips the percentage check, infinity when nothing was counted, and the -7.50/6.00/±5.00 examples. So I'll inline every one of these locals, including the two `blank` flags. That way the file reads the same way throughout.

Behaviour has to stay exactly the same, so I'm careful with each expression. The zero test becomes `overShortAmount != 0`, which is the exact negation of the old local. The shortage tests keep `overShortAmount < decimal.Zero &&` so the short-circuit order doesn't change. The overage tests stay strict `>` comparisons against `MaxOverShortPercent` and `MaxOverShortAmount`. With nothing evaluated differently, the edge cases behave as before. A zero closing total with a non-zero amount still divides to an infinite percentage and fails the limit. A zero amount still never reaches the division. Amounts exactly at the limit still pass. The ordering around the receipt also stays the same: the Z receipt is still generated only after the limit checks, and the empty-template exception is still thrown before a connection opens. No other code reads these locals, since they are scoped inside these methods.

Tests should fix the existing behaviour so the refactor can be checked against it. For the amount limit of 5.00, -7.50 should produce the short label with the limit flagged, 6.00 should produce the over label, and -5.00 and 5.00 should both pass. For the percentage type, a zero amount should skip the check, a shortage beyond the percentage should report short, an overage beyond it should report over, and a non-zero amount with a zero closing total should be flagged. Finally, an empty or null receipt from either report generator should raise the `ValidationException` with the unchanged message and write no history or journal row.